ProjectionTypeFromFactory does not reliably report which projection a factory produces. A factory's projection type value is a packed tag made of family, class bits and a running number. It is not the public ProjectionType value, so real factories come back as Unknown, or possibly as the wrong projection. API callers need the correct ProjectionType for each supported factory, and Unknown only for a null factory or an unrecognised tag.

Right now ProjectionTypeFromFactory casts factory.ProjectionType to int, checks it with Enum.IsDefined against ProjectionType, and casts it straight across. That only works if the factory's tag and the public enum share numbering. The factory tags are packed values: a family, class bits and a running number, for example 0x040 for Mercator, 0x0C0 for Transverse Mercator and 0x5C0 for Stereographic. They probably don't line up with the enum members. Most tags then fail IsDefined and give Unknown. Any tag that happens to equal some enum value is returned as that unrelated member.

I want an explicit table from tag to ProjectionType. It has to be keyed on the tag's ushort type so no int cast is needed, and the lookup uses TryGetValue. I could renumber the public enum to match the tags, but that changes values API users may already store. I could decode the bit fields, but the pairs don't follow one clean rule: Orthographic and Gnomonic differ only in the low bit, and the Eckert variants interleave. A fixed table is clearer and easy to extend. A null factory and any tag not in the table still return Unknown. A test should create each supported factory and check its mapped type, and check that an unmapped tag and null both give Unknown. Any code that maps in the other direction, from ProjectionType to factory, still needs a look so the two stay consistent.